In the multiple-character game, when a round has fewer items than there are slots, the spare slots still show at start. Also, if no colour materials are configured, setting up the tangyuan throws. The game should hide unused slots and play through to the end screen.

At present, GameStartFunc activates every entry in allCharacters with SetActive(true) before any round data is applied. So whenever the current step's count in num is smaller than the number of slots, the extra characters stay visible. They should begin hidden. Presumably the per-round setup then shows only the slots it fills, though I still need to check that path. The fix is to deactivate them all at start and let the round reveal what it uses.

Separately, the TangYuan loop reads YanSe[0].Length with no check. An empty YanSe array therefore throws an index error inside ForEach. I'll guard the copy with a YanSe.Length != 0 check, so the materials are simply left as they are when no colours are configured. A test should open the game with num set to {2, 3} and an empty YanSe, assert that no shown slot index reaches num[_currentStep], keep tapping the right answer, and confirm the End object becomes active.